The seat arrangement lookup does not find the arrangement id or the active flag in the login's arrangement rows. Those rows name the fields differently from what the lookup expects. Seat charts for route times therefore do not resolve their arrangement. They should, so the chart draws the right layout.

Columns_0012Tables defines ARRANGEMENTID as "ARRANGEMENTID" and ISACTIVE as "ISACTIVE". The arrangement rows the login loads carry these fields as "BAM_ArrangementID" and "bActive". The route-time table also now gets a "BAM_ArrangementID" column, filled from the pick-up point's MainArragementID. Any filter or row read keyed on the old names misses the column. The simplest fix is to make the constants match the real field names. I don't want to rename columns in every table or add aliases. The rest of the code already goes through these constants, so changing them fixes every use at once. SORTID, BUSARRANGEID and the seat-state names stay as they are.

I still need to check every user of ARRANGEMENTID and ISACTIVE. One of them might have depended on the old spelling, or bActive might not hold the type it expects. A test should load arrangement rows with BAM_ArrangementID and bActive, look up an arrangement by id, and check that the active one is returned for a route time.